Frame-specific status codes such as 461, 472, 500 and 571 are hard-coded as bare integers across services, results and controller helpers. Readers cannot tell what each number means, and the values can drift apart. These codes should be referred to by shared, meaningful names.

In this service, the login-style procedure call starts `ret` at the literal 461. It keeps that value unless `rs.Value` is non-null and not `DBNull`, which covers the case where the call threw and the exception was only written to the console. The comment explains that 461 stands for the procedure not setting @rs. Nothing in the code says that 461 means a name or password error. The other sites have the same problem: the exception constructor of `FrameJsonResult` sets 500, and the controller extensions return 500, 472 and 571. I want one place that names these codes, so I am using named members from `FrameSDK.StatusCodes`, with `FrameHttpCode.NameOrPwdError` here.

The value must stay exactly 461 so callers see the same status. I keep the number in the comment so it can still be searched. The fallback logic stays as it is; only the literal and its comment change. Each file that uses the names needs the new using directive. Other files probably still contain bare codes and need a look. A test should check that each named constant equals its old number, and that a procedure which never sets @rs still yields 461.